The GestPay plug-in's two return endpoints, the bank's server-to-server callback and the customer's browser return, still finish a transaction through a synchronous call. That call reports failure as an error string and hands the order id back through an out parameter. The rest of the plug-in is moving to the async nopCommerce style, and these endpoints should follow, so a return does not hold a request thread while the transaction is closed. The outcome should stay the same: failed callbacks are only logged, successful customer returns reach the checkout completed page, and failed ones reach the order details page.

Today both ServerToServer and ServerToClient load the processor, throwing a NopException if it is missing or inactive. They then call EndTransaction with the "b" query value, a boolean server-to-server flag and an out orderId. An empty returned string means success. ServerToServer logs any non-empty string together with the order id and returns empty content. ServerToClient redirects to CheckoutCompleted on an empty string and otherwise to OrderDetails, using the same orderId in both cases. The string-plus-out-parameter shape is the reason this cannot simply be awaited, because async methods cannot have out parameters.

The processor is probably getting an EndTransactionAsync that returns the order id on success and throws a TransactionException carrying OrderId and Message on failure. The flag goes away, and the route comments are updated to match. I could return a tuple of error and order id instead, which would keep the existing comparisons. But an exception reads more clearly at the two call sites: the success path uses the returned id, and the catch uses exception.OrderId. The action methods become async and return Task, so System.Threading.Tasks has to be imported. I catch only TransactionException, so the behaviour matches the old code, where only a reported error string led to logging or the order-details redirect. Anything else, such as the NopException thrown when the plugin is inactive, still propagates. The server callback must keep returning an empty body whether or not the transaction succeeds. The doc comments should drop the mention of the flag.

Tests would need to pin down a few things. A failing ServerToClient return must still redirect to OrderDetails with the right order id, which now comes from the exception. A failing ServerToServer call should log a message with that order id and still return empty content. A successful return should reach CheckoutCompleted with the id that EndTransactionAsync returns. The new Store test fixture, which builds the container with a fake HttpContext, probably makes exercising the processor side of this straightforward.